Dropping files onto the contact and SMS grids should work regardless of where the file sits or how its name is cased. Right now the drag-and-drop import test only drops lowercase-named files at the top level of the data folder, and only a CSV for SMS. Users drop files from subfolders, with uppercase extensions like .CSV and .XLS, and Excel workbooks of messages. Those should import just as lowercase CSVs do.

The drop test currently creates "dropped.txt" and "dropped.csv" directly in the data folder and expects the unsupported text file to be rejected with "File format not supported." and the CSV to prompt about "Copied File". For SMS it drops a one-row CSV and expects "1 SMS imported successfully!" with a single "Dropped" message. That covers only lowercase extensions and one flat location. If the drop handler compares extensions case-sensitively, or builds paths assuming no subfolder, a real user dropping "SMS.XLS" from a folder would probably be rejected, and nothing in the test would catch it.

I want the test to cover those cases. The contact drops move to "Drops/Dropped.txt" and "Drops/Dropped.CSV" and must still produce the same two message box texts, so unsupported detection and the CSV path stay the same under mixed case and a subdirectory. For SMS, instead of writing a small CSV I copy an existing workbook fixture, sms.xls, to "Drops/SMS.XLS" using the Workbook helper and IO.File.Copy with overwrite. That drives the Excel reader through the drop path. The expectations become "2 SMS imported successfully!" and the grid showing "Stock is in" and "Your order shipped", which I take to be the rows in that fixture. That needs checking before I rely on it.

Things to verify elsewhere: DataFile probably needs to create the "Drops" directory, and must accept being called with just a path and no content lines. The drop handler's extension check probably needs to ignore case. The frmCopying wait and the close-button check stay as they are.